In MainMenuSpecialEventButton, the branches that show the countdown for the St. Patrick's, Summer and Halloween events store the remaining time in locals named timeSpan, timeSpan1 and timeSpan2. The numbered names say nothing about what the value is, and they make three branches that do the same thing look different. We want clear, consistent local names across these branches so the code is easier to read and maintain. Behaviour must not change.

Each event branch compares currentEvent against a WorldRandomEventType, sets localScale, and then computes a TimeSpan. For the St. Patrick's, Summer and Halloween branches that TimeSpan is the event's end time minus JalvovikTime.Get(). It then activates timerText and writes Functions.GetStringFromTimeSpan(value, 2) plus " left". The logic is the same in all three, yet the locals are timeSpan, timeSpan1 and timeSpan2. The numbering suggests the values are related or must differ when they are not. I'm renaming all three to timeLeft, which matches what the value is and the " left" suffix it feeds.

Because the branches sit in an if / else-if chain, each local is scoped to its own block. The same name in each is legal C# with no shadowing conflict. The numbered suffixes were never needed. I could pull the repeated compute-and-display into a helper that takes the end time, but that changes structure. The wider goal is only clearer naming, and a rename keeps risk at zero. Other files get the same treatment, such as ItemDoorUI replacing its example1 delegates with hideCompletedAction and showCompletedAction, so this stays a naming-only pass.

The only usages to update are the GetStringFromTimeSpan calls in each branch. The remaining branches, including the final else, keep their current code. No test can observe the rename itself. A check that each event still shows its own end time minus the current time, formatted with " left", would confirm nothing was miswired, and compiling confirms no stale reference remains.